The Lobby job tests (host, join, leave, watchdog, ping) run their own teardown after every test: they destroy the disconnect watchdog and reset the engine. That puts a second cleanup path beside the rest of the suite. They should instead rely on the suite's normal per-test cleanup, with no class-specific teardown.

Today LobbyJobTests implements IDisposable. Its Dispose destroys the NetworkDisconnectHandler instance's GameObject with DestroyImmediate when one exists, then calls Engine.Reset. The comment explains the order: a connection stopped under the watchdog starts an async disconnect check. If that check starts while the next test's world is being set up, xunit waits on it on a context that no frame pumps. So the class tears down its networking and port early, on xunit's dispose call rather than within the engine's own lifecycle. That makes it a separate cleanup that can drift from how other test classes leave the world, and it calls DestroyImmediate and Engine.Reset from outside a frame.

I am dropping the IDisposable interface and the Dispose method together and leaving the tests unchanged. This probably assumes the shared world setup already resets the engine and removes the watchdog before the next test. I still need to confirm that, especially that a pending async disconnect check can no longer leave xunit waiting after a test. The check is to run the lobby tests back to back and make sure none hangs or leaves the port bound.